The step of logging a waiter in from the main menu is written out by hand in several test classes and in the test harness, and the copies differ. Some tap "Bediener anmelden" and "OK" without waiting for the page to change, even though page changes run asynchronously, so a test can continue before the login picker or the main page is showing. I want one shared login step that every test uses. It should wait properly and confirm that the waiter is logged in. Test code should also call the harness's run-and-wait directly instead of going through one-line aliases.

Right now the login sequence lives in three places. `AppHarness.StartWithTill` taps "Bediener anmelden" and waits for "PickerBediener". It then picks the waiter, types the password, taps OK and asserts that the waiter's name appears once "== JalmeBex\n" is back. The ordering test class has a private static `Anmelden` that does the same taps with plain `Run` and no waits on the first tap or on OK. It then taps Bonieren and waits for "]\n[+]". The other test class has its own `Anmelden`, which waits for nothing at all. Its caller taps Bonieren straight after, which only works because the later `RunAndWaitFor` happens to cover for it.

The root problem is copy and paste. Only the harness version respects that navigation is async. The others rely on luck: if the picker is not up yet, "pick PickerBediener" acts on the wrong screen. Also, nothing checks that the login actually worked. A wrong password would only show up later as a confusing failure.

I will pull the harness's sequence out into a public extension method `LogIn(this HostDevice, waiter, password)` in the harness's static class. `StartWithTill` will call it, and both test classes will drop their private `Anmelden` and call `geraet.LogIn(...)`. I am choosing an extension method over a static helper on each test class, or a shared base class, because the tests already work with `HostDevice` through extension-style calls such as `RunAndWaitFor`. It also keeps the login in one spot, next to the harness code that already owns it. I am keeping the method to the login only, ending back on the main page, and not folding "tap Bonieren" into it. One caller wants to wait for "]\n[+]", and the other expects an error dialog "!! Bonieren: Keine Verbindung zur Kasse." because the till is stopped. So the ordering test will do its own `RunAndWaitFor("tap Bonieren", "]\n[+]")` right after `LogIn`.

The case with the stopped till deserves some thought. There, `kasse.Stop()` runs before the login. The new method waits for the main page and asserts the waiter's name. That should still pass as long as logging in is local and does not need the till. That is probably true, since the picker is filled from local master data, but I will run that test to make sure the added assertion does not break it.

While I am in the ordering test file I will also remove `Bis`. It is a one-line alias for `geraet.RunAndWaitFor(befehl, text)` with German parameter names. It hides nothing and makes readers look up a second name. Every call site becomes a direct `RunAndWaitFor` with the same arguments. The local `Bonieren(kellner, passwort)` helper stays, but I will collapse its separate `Run` and `WaitFor` into one `RunAndWaitFor`, which should behave the same. None of this changes what the tests check. The asserted strings, including the timeout of 20 on the background-reload `WaitFor`, stay exactly as they are.

Testing here means the existing tests themselves. The Revier test, in which Bernd is limited to tables 1 to 20 and table 21 is refused with "Reviergrenzen", now goes through the waiting login. The offline test checks that logging in before Bonieren still yields the connection error. Every test that uses `StartWithTill` covers the harness path. I will run both test classes and confirm that the asserted screens match as before. I will also search for any other hand-written "Bediener anmelden" sequences that should switch to the shared method.